The settings save code writes the double-font value under the name "Doublefont", while settings loading reads it as "DoubleFont". This works only because registry value names ignore case. The spelling should be the same in both places, so readers and searches don't trip over the mismatch.

In the save routine, the preferences are written to the registry key one value at a time: Fontcolor, Fontname, Fontsize, the double-font flag, AlwaysVisible and NextColumnX. The double-font flag is written as "Doublefont", and a comment explains that registry names are case-insensitive, so this is the same value that loadsettings reads as "DoubleFont". The behaviour is correct. The problem is that anyone grepping for "DoubleFont", or comparing the save and load code, sees two different names and has to rely on that comment. Spelling it "DoubleFont" makes the comment unnecessary, so I drop it instead of keeping a workaround explanation.

Since the registry ignores case, users' existing stored values are still found, and nothing about migration changes. The value is still written as 1 or 0 from mDoubleFont. I should check whether any other place in the project writes or reads this name with yet another spelling. A test should save with double font on and off, reload, and confirm mDoubleFont round-trips.